The Fortran 77 to C# translator produces code that does not compile, or behaves wrongly, for many ordinary subroutines. Parameters are declared a second time in the method body. Untyped parameters come out with no type, and LOGICAL and COMPLEX come out with the wrong type names. DOUBLE PRECISION, ELSEIF, computed GO TO and CHARACTER NAME*20 are not handled. DSQRT and ALOG map to C# methods that do not exist. A plain CONTINUE becomes a C# continue. Short or misplaced lines crash the translator. The output should be valid, faithful C#, and bad fixed-form input should be rejected with a clear error message.

Today every variable in hashOfvars with a type gets a body declaration from VarDeclare, even when it is a parameter. The signature builder marks parameters IsParams and Declared, but the comment on LINE_DIMENSION admits they "still produce text". The result is a redeclared local, for example S in ASUM. The fix is to skip anything with IsParams in that declaration path. While I am in the signature builder, I also see that vi.Type goes out unchanged. So an untyped parameter gives an empty type, and "boolean" and "complex" are not C# names. Fortran's implicit rule is the natural default: names starting with I to N are int, all others are double. I map the type name only in the signature text and leave vi.Type alone, because the doc lines and other code may still read the internal names.

The DO loop has a similar redeclaration. It drops "int" only for parameters. An INTEGER I declared by a type statement therefore gets both "int I = 0;" and "for(int I=...". Treating any variable with a non-empty Type as already declared covers this case.

Several statement forms never match. Transfer first turns " (" into "(", so the test for "GOTO (" can never succeed, and computed GO TO falls through. I test for "GOTO(" instead and put the space back before calling LINE_GOTO, because LINE_GOTO splits on it. The switch it builds closes on the exit label with only "}", so the last case falls out with no break, which C# rejects. That closing line needs a "break;" first. ELSEIF needs the same routing as ELSE IF, so I normalise it inside LINE_IF_ELSE_IF. DOUBLE has to be recognised both in Transfer and in the pre-scan that calls VarDimension, so the two stay in step. For CHARACTER, stripping every '*' turns NAME*20 into NAME20. And when only one word is left, IndexOf returns -1 and Substring(-1) throws. A regex now drops a length that follows a word character. After that the code skips past the space, so the CHARACTER*n form still loses its leading length word.

Function mapping currently ignores FunctionInfo.ReplaceName and title-cases the Fortran name, giving Math.Dsqrt and Math.Alog. The table already holds the right target, so I use it. The same applies to loose CONTINUE statements: a DO loop's CONTINUE has already become "}", so any CONTINUE;that is left is a Fortran no-op. Turning it into C# continue would skip the rest of a loop. A comment is the faithful output.

For GOTO optimisation, the numeric-target check compares text that still carries the ";" that LINES_ARRAY added, so it never passes. The int.Parse right after it already strips ";", and the check should do the same. Once a GOTO inside a loop becomes continue, Publish_GOTO must not wrap it again in a comment. I also notice that LINES_SPLIT uses a fixed 2000-line temporary buffer, which can be smaller than CodeBuffer. Sizing it from CodeBuffer.Length removes that overflow risk. In the fixed-form reader, Substring(6) assumes at least 7 characters. A line shorter than that, or with text in the label columns, should produce an error message rather than an exception.

The tests should cover several things. The ASUM signature should be followed directly by the body comment, with no parameter declarations. A DECL subroutine should show int M, bool L, Complex Z and double S in the signature, with T, I and NAME declared once and the loop written as for(I=...). A JUMP subroutine should cover the switch with a break in every case, Math.Sqrt, ELSEIF and the loop continue. Input with a statement starting before column 7 should be rejected with the exact error text.